On the Modify Activity screen of the CRM, the Return, Save, Previous and Next buttons do nothing when clicked. Users cannot save changes to an activity, cannot move to the previous or next record, and cannot close the window with Return. The four buttons need to carry out their intended actions again, so that users can edit and browse activities without being stuck on the form.

The form already has full handler bodies for these buttons. btnReturn_Click disposes the form. btnSave_Click checks for a non-blank seller code, using Trim on sVend.EditText, and shows a message if it is blank. btnPrev_Click and btnNext_Click open PCFMKT with XUSE in share mode and step through the records. None of these subs has a Handles clause, though, so unless something attaches them at runtime, no Click event ever reaches them. That fits the symptom: the buttons look fine but are dead. The likely cause is that the designer wiring was lost, either an AddHandler call or a Handles clause that was dropped. The same issue shows up in the activity list form, where Grid4_MouseUp also has no Handles clause. That form probably needs the same repair.

I will add a Handles clause for each control's Click event to the existing subs. Handles is the usual VB pattern, and it keeps the wiring next to the code. Adding AddHandler calls in Load would also work, but it spreads the wiring around. I still need to confirm that btnReturn, btnSave, btnPrev and btnNext are declared WithEvents in the designer file, or Handles will not compile. I also need to check that no AddHandler exists elsewhere, because that would make each handler run twice. A test should click each button and confirm the expected action: Return closes the form, Save with a blank or all-space seller code shows the message and does not save, and Prev or Next at the start or end of the file stays on the current record.